When sales price records are exported to Logo XML, DATE_ENDED does not follow the month.day.year form that DATE_STARTED uses. It comes out in whatever short date form the machine's culture produces. Both dates should be written the same way, MM.dd.yyyy, so the import reads the end date correctly on any machine.

Right now both price-record blocks write DATE_STARTED by passing xFiyat.Baslangictarihi straight to String.Format with "{0:MM.dd.yyyy}". That is correct. DATE_ENDED instead passes xFiyat.Bitistarihi.ToShortDateString(), which is already a string. A string ignores the MM.dd.yyyy format specifier, so the output is just the current culture's short date. Under a Turkish culture that might be day-first with dots, which looks close but swaps month and day. Under en-US it uses slashes.

The fix is to pass the DateTime itself, exactly as the start date does. Both occurrences need this, at the two places where price records are written. I could instead choose an explicit culture or use ToString("MM.dd.yyyy"), but matching the existing start-date line keeps the two fields consistent. I'd still like to check whether the dot separator should be pinned with the invariant culture. A test should write a record with start 2024-01-02 and end 2024-12-31, then expect "01.02.2024" and "12.31.2024".